The scanning engine does not build. Its scan dispatch, its progress updates and its copy-to-list step refer to scan types by names that the shared scan-type enum (IxteToScans) does not use. Examples are MonitoredWords, Redundencies, Homonyms, DialogTags, ForeignWords and two different sentence-length names. The engine should use the enum's real member names, such as Monitered, Redundancies, Homonym, SentenceStarter, Tags, Foreign and SentenceLength. Then a host can run every check by passing all enum values and read each result list back by scan type. Nothing can run until this is fixed.

The scanner class ties each scan type to a result list in one place, GetDataList, and that is how callers read results back. The same type names come up again when RunScans decides which checks to run. Each Do…Check method passes one to Status.Update to label progress, and the final copy step stamps one on every CounterList. In all four places the code uses names like MonitoredWords, Redundencies, Homonyms, SentenceStarters, DialogTags and ForeignWords. The sentence-length check is even inconsistent with itself. RunScans tests for SentenceLengthsChart, while DoSentenceLengthCheck reports progress as SentenceLengths. The other code that compiles against the enum uses Monitered, Redundancies, Homonym, SentenceStarter, Tags, Foreign and SentenceLength. That includes the report-title helper, and the new engine tests and example that pass Enum.GetValues of IxteToScans straight into RunScans. So the engine's names are probably stale and do not exist on the enum at all.

One option is to rename the enum members to match the engine and fix the odd spelling "Monitered" while doing it. I am not doing that. The enum is shared, the title helper is being aligned to the current names in the same pass, and the tests call GetDataList(IxteToScans.Monitered) and IxteToScans.SentenceStarter directly. Renaming the enum would spread into every consumer, and I would rather not reach into those. Keeping the enum as it is and bringing the engine into line is the smaller, local change, even though "Monitered" stays misspelled. The names DoRedundenciesCheck and RedundenciesCounterList keep their own spelling. They are not enum members and do not need to match the enum.

The mapping has to be the same everywhere it appears. If GetDataList maps Monitered to MonitoredWordList but the copy step stamps the list with some other type, the results and the report titles drift apart. Monitored words, Homonym, Tags, SentenceStarter, Foreign and Redundancies each appear in GetDataList, RunScans, their check method's Status.Update and the copy step. I will change every occurrence together.

Sentence length is a special case. It has no CounterList in GetDataList. It is exposed through SentenceLengths on the scanner, and the tests read it that way. So SentenceLength only needs fixing in the RunScans condition and in DoSentenceLengthCheck's status label. Both should use the single enum member so that asking for that scan actually runs it. GetDataList still returns null for any type it does not map, and that fallback stays as it is.

Other call sites also need a check. Any UI or host code that switches on IxteToScans, or builds the list of types to pass to RunScans, may still hold the old names. The build will find them, but I want to confirm that each one is mapped rather than quietly dropped. The example program prints status.ScanType after each section, so the labels passed to Status.Update now show up in user-visible output. They should read correctly.

The tests should pin down that RunScans with every enum value runs each check. They should also check that GetDataList returns the matching populated list for each type. On the mill text, GetDataList(Monitered) should give river:2, SentenceStarter should give "The old mill:2", and ProperNouns and Acronyms should give Jane Doe:2 and FBI:2. SentenceLengths should contain 10:2 and 7:2. A test over all enum values would also catch any type that GetDataList cannot resolve.